When cooling and heating data share one Cpa spline, the early-return branch applies a linear offset without combining the cooling and heating offsets. It also leaves the enthalpy constants stale, so enthalpy around the melting point is inconsistent with the other correction path. The dialogs used to read calibration data are also never disposed. Cpa and enthalpy should come out consistent, and resources should be released.

In the single-spline branch I set HeatingCpa and the cooling and heating DCpaDT values, then call CpaFunction.ImposeLinearFunctionOnSpline with aCpaDTConstant and aCpaDTDifference. Nothing in this branch assigns those two first, so the offset is probably stale or default. Because one spline serves both directions, the fair offset is the mean of cCpaDTSlope/hCpaDTSlope and of cCpaDTConstant/hCpaDTConstant. I prefer that to picking one side, which would bias the other. After the spline changes, its integral constants no longer match. So I redo the anchoring the shared correction does: CpcFunction is fixed to zero at -273, hc is its integral up to cData.MeltingTemperature plus HeatOfFusion, and CpaFunction is fitted to hc at the melting temperature. A test should check that Cpa's enthalpy at the melting point equals Cpc's integral plus the heat of fusion, and that the imposed offset is the average.

Separately, the two routines that pull CalibrationData from f never dispose it. I dispose it right after copying the array out, since nothing later uses f.